The networking tests can only reach the client side through their own helpers. They cannot run a real client process against this host the way the tank tests already do. The wanted result is one shared way to start a host, connect a separate client, step both and tear them down. This avoids a second copy of that logic in the networking tests.

In TankTests, RunUntil steps Host.Frame and the TankClient's frames until a condition holds or the frame budget runs out, with a default of 300 frames. WithClient resets the scripted controller inputs, sets up the host with its local players and connects a client, as a local player or, when a device name is given, as a backend player with a ticket. It then runs the test and tears everything down. Both are private statics. The networking tests now drive a client in its own process through NetworkingPeer and need exactly this harness. Copying it would let the setup and teardown drift apart.

The smallest change is to make both methods internal, so the networking test class in the same assembly can call TankTests.RunUntil and TankTests.WithClient. I am not making them public, and I am not moving them into a new helper class. A test should check that the shared WithClient still resets the controller state between runs when called from another class. It should also check that a client started through it connects and disconnects cleanly.